The shop UI test fixture is flaky. Message boxes raised from a chat window, which runs on its own thread, often stay open, so tests hang until they time out. When one does time out, the message does not say which wait failed. Tests may also disturb a test domain that is shutting down, because speech is still running when the fixture is disposed. On a slow machine, the start-up loop's 3-second cap can also end before the check exits. I want every box closed or answered exactly once, timeouts that point at the failing wait, and clean teardown.

Today `closeBoxes` walks `Application.OpenForms` and handles every form whose type name contains "MessageBox". It records the box's text in `Boxes`, then either sets `DialogResult` from `Answer` or calls `Close()` directly. All of this happens on whatever thread runs the poll. A chat window shows its boxes on its own thread, so the modal loop that owns the box never sees a close made from outside it. The box stays up, and the test waits out its full `WaitFor` time. The same box is also found again on every poll, so its text is queued again each time and the answer is applied over and over.

My fix is to post the close to the box's own thread with `f.BeginInvoke`. Inside that call it sets `DialogResult` when there is an answer and calls `Close()` otherwise. `BeginInvoke` needs a window handle, so a box only counts once `IsHandleCreated` is true. A box found before its handle exists is simply picked up on a later poll. To handle each box only once, I keep a `HashSet<Form>` of boxes already answered and require `Add` to succeed. I still compute `Answer` on the polling thread, before posting, so the test's callback runs where it always has. A missing answer comes through as `DialogResult.None` and means "just close". I prefer this to marshalling through the main form, because the main form's loop is the wrong one for a chat window's box.

At start-up, the loop around `readAPPHandle` runs a throwaway form with a timer that closes it. The check's exit normally ends this loop within about 250 ms. The timer only guards against a hang. If the timer wins, the exit happens later, inside MainForm's loop, which is exactly what the fixture wants to avoid. So I raise the timer from 3000 ms to 20000 ms. That way it only fires when something is truly stuck, and a merely slow machine still lets the check end the loop.

For diagnosis, `WaitFor` takes a `[CallerLineNumber]` parameter and puts "timed out at line N" in the assertion message, ahead of the boxes and open forms it already lists. Existing callers compile unchanged. In `Dispose`, I stop `PublicElement.tts` and sleep briefly before closing Main and killing the server. Otherwise, speech still in progress calls back into a domain that is unloading.

Tests should pin down several things. A box raised from a chat window's thread must actually close. Each box must appear in `Boxes` once and not on every poll. An `Answer` result must reach the box that asked the question. A forced timeout must report the caller's line. Some of the other test classes stop the fixture's closer timers or add their own answerers, and they probably still deserve a look so that they do not race with the once-only handling.